The settings dialog, profile opening and the ADIF monitor each name the UDP inbound and outbound directions differently (In, Inbound, UDPIn, UDP_RECEIVER; Out, Outbound, UDPOut, UDP_SENDER). Each name is a separate enum value, so a setting stored under one name is not found under another. All inbound names should mean one direction, and all outbound names the other.

At present In, Inbound, UDPIn and UDP_RECEIVER are separate members with their own numbers (8, 9, 23, 25). The same holds for Out, Outbound, UDPOut and UDP_SENDER (11, 12, 24, 26). Each carries [EnumMember]. When one part of the program checks or looks up a direction with a different name from the one used to write it, the values differ and the match fails. The enum already sets a pattern in its comment and in Tcp = TCP and Udp = UDP: a name for an existing member shares that member's value. So I make the four inbound names aliases of UDP_INBOUND and the four outbound names aliases of UDP_OUTBOUND. I do this rather than map names at every call site.

Like Tcp and Udp, the aliases drop [EnumMember]. Several contract names on one value would probably make serialization ambiguous. That frees the numbers 8, 9, 11, 12 and 23–26. Any stored profile or setting that still holds those numbers, or the old names in serialized form, still needs a look, and may need a migration. A test should show that each alias equals its UDP_INBOUND or UDP_OUTBOUND member. It should show that a lookup written under one name is found under another. It should also show that UDP_INBOUND and UDP_OUTBOUND still round-trip through serialization.